Two problems show up in the PJe mapping. First, a row like "Indeferida a medida cautelar de busca e apreensão" should not be read as a granted measure. It must not become a pendency at all. Second, a decision granting a deadline extension ("concedida a prorrogação de prazo por 30 (trinta) dias") should be recognised as a granted deadline. Once its ePol sync moves the expediente, it should count as done and no longer appear as pending.

Separately, retrying a stuck arquivamento should resume through the host's own arquivamento flow. Today it goes through a page script in the Processo PJe tab. The saved stage and error must still be kept for the next retry.

Right now, retrying an arquivamento row opens the item's URL in the Processo PJe tab and takes that tab's automation service. It then calls `PjeMapeamentoService.ProcessarPendenteAsync`. That method fills in `DocumentoPjeId` and `DocumentoPjeUrl` from the cache when the row lost them, and runs `SincronizarAsync` for the single item without a status query. It wraps the outcome in a `PjeMapeamentoResultado` of type "Arquivamento". The window then inspects `RemessaExecutada` on the returned item, or merges it back. So the retry needs a ready Processo PJe tab and a page-side bridge. It fails with "A ponte com o SolvaLio não está disponível nesta aba." when that bridge is missing, even though the host already knows how to run the arquivamento steps and checkpoint them.

I want the retry to call the host handler directly, `HandleSyncManifestacaoEpolRequestedAsync`, with the same request the page sync would send. That request is currently built inline in the sync payload as a `SyncManifestacaoEpolRequest`. I'll pull it out into a public static `PedidoSync(item)` so the batch sync and the retry build it identically: action, dias, tipoCasoEpol, documento id, contextual fields. I could keep `ProcessarPendenteAsync` and have it call the host, but the service only talks through a browser automation object. The host handler lives in the window, so the method would be an empty wrapper. I'll delete it and its test.

The retry path in `MainWindow` keeps the cache fallback for the document id, because the host finds its checkpoint by that id. If `resultado.ExpedienteMovido` is true, the row is removed as before. Otherwise I write `resultado.Etapa` and `resultado.Erro` onto the item as `EtapaArquivamento` and `ErroArquivamento` and merge and save it. That way a partial run still resumes from where it stopped. The early check that the item has a URL stays. The comment should now say that the host's arquivamento opens the process in the Processo PJe tab for the Termo de Remessa, rather than that the retry runs in that tab itself.

On classification, a line starting with "Indeferida" that mentions medida cautelar must give a null `TipoPendencia`. A denial is not an order to execute, which matches the existing cases for denied dilação and arquivamento. A granted prorrogação de prazo should be classified `PRAZO_DEFERIDO`. When its sync reports `expedienteMovido` true with etapa "pje_movido", it should carry `RemessaExecutada` true and `DecisaoContextual` "PRAZO_DEFERIDO". That is the fast track completed, so it drops out of the pending count. I need to check where the classifier matches cautelar wording, so that the denial test runs before any grant keyword.

Nearby, I'll adjust the PJe tab comment to say the tab is opened in either case and `keepAtCurrentPage` keeps its current page. The overdue navigation also gets an optional already-opened case URL to fall back on when the item has no link. Both probably need a look at their callers.

For the tests, the TodosPca scenario gains the two rows and two more sync results, so the totals become 10 analysed, 9 linked and 1 conflict. I'll assert that `t[8]` has no pendency and that `t[9]` has the triple above. The pending count becomes 5. I should re-derive that from which items the four sync results land on, rather than just trusting the number. The remaining assertions about row 4 not being in `Itens` and about the two scripts should still hold.